When a process owns the agent's named pipe, accepts the connection and then never replies, the client's availability check hangs forever and takes the caller with it. Instead it should give up and report that no agent is available. A test should cover this case.

Today AgentClient sends a request line over the "WorkstationAccessAgent" pipe and then awaits reader.ReadLineAsync() with no cancellation. That means a peer that takes the request but never writes anything blocks the read forever. The method already creates a timeoutCts, probably around the connect step. Giving that token to ReadLineAsync puts the same limit on the reply, and I don't need a second timer or a Task.WhenAny wrapper. I also need to check how the surrounding code handles the resulting OperationCanceledException. It should end up the same way as a closed pipe, where a null line already counts as "no agent".

In AgentStartsOnceAndAnswersPing I want to prove this before the real agent starts. I'll open a silent NamedPipeServerStream under the agent's pipe name with one instance and asynchronous options, and begin WaitForConnectionAsync. Then I'll assert that IsAvailableAsync returns false. I'll wrap the call in WaitAsync with 10 seconds so a regression fails the test instead of hanging it. After that I'll await the accept and dispose the server so the real agent can claim the name.